In the C# binding for the mp4parser content-protection classes, the PlayReady record types inside PlayReadyHeader cannot parse from C#. Their Java parse(ByteBuffer) method is not surfaced as a managed Parse override, even though the supporting handler fields already exist. One record type also exposes Header as read-only, although Java provides setHeader. Users need to call Parse on any record, including one handed back from Java as the abstract type, and to assign Header, with the call reaching the Java implementation. Managed subclasses that override Parse must keep working.

Each of the three nested record classes under PlayReadyHeader already declares static cb_parse_Ljava_nio_ByteBuffer_ and id_parse_Ljava_nio_ByteBuffer_ fields, plus a parseAction delegate. None of them declares a Parse method that uses them. So a C# caller has no bound entry point on these records that lands on the Java parse(ByteBuffer). Since the base PlayReadyRecord evidently declares Parse as overridable, the concrete records are probably missing a required override, or fall back to something that never reaches Java. The record that carries a header has a similar gap. Its Header property has a getter, and id_setHeader_Ljava_lang_String_ and setHeaderAction already exist, but there is no setter, so the property is effectively read-only in C#.

For the concrete records, I write Parse as a public override registered as "parse" with signature "(Ljava/nio/ByteBuffer;)V" and handler GetParse_Ljava_nio_ByteBuffer_Handler. It looks up the method ID lazily against class_ref and caches it in the existing field. It then uses the standard threshold check. When GetType() equals ThresholdType, it makes a virtual CallVoidMethod. Otherwise, meaning a managed subclass is calling base, it makes CallNonvirtualVoidMethod against ThresholdClass. I keep that split rather than always calling virtually. A .NET subclass that overrides Parse is reached from Java through the n_Parse callback, and a virtual call from its base.Parse would bounce straight back into managed code and recurse.

The invoker for the abstract record is different. It only wraps Java instances handed back to C#, whose concrete class is unknown to managed code. It has an id_parse field but no Parse. There I add an override that resolves the method ID against PlayReadyHeader.PlayReadyRecord.class_ref and calls CallVoidMethod directly. An invoker is never subclassed by user code, so the nonvirtual branch is unnecessary, and virtual dispatch lets the real Java subclass run its own parse.

The Header setter follows the usual string pattern. It creates a local Java string with JNIEnv.NewString, does the same threshold-based call to setHeader, and deletes the local ref in a finally block so an exception from Java does not leak it. The same gaps exist elsewhere. PlayReadyHeader itself needs its Parse override and a Records setter, which builds a local list handle through JavaList<PlayReadyRecord>.ToLocalJniHandle. Several box classes need setters for string and primitive properties. The comment in PlayReadyHeader's n_Parse callback that says Parse is "inherited" becomes inaccurate once the class declares its own, so I reword it.

For edge cases, a null ByteBuffer or a null Header value probably becomes a null JNI handle and is passed straight through, so Java decides what to do with it. The cached method IDs are plain static fields written without locking. That matches the rest of the generated code, and a race would only repeat an idempotent lookup. Primitive setters have empty finally blocks, which is harmless.

Tests should check four things. First, Parse on each concrete record, given a buffer with known bytes, fills in the value the getter then returns. Second, Parse on a record obtained from PlayReadyHeader.Records, typed as the abstract record, dispatches to the right Java subclass. Third, a managed subclass that overrides Parse and calls base completes without recursion. Fourth, setting Header and reading it back returns the same string.